Three game modes each carry their own private copy of the post-pair check: clear the round when no tiles remain, otherwise enter the deadlock sequence with a fade, a popup, stopping the timer and switching to the Tezumari BGM. The copies are nearly identical and already drift apart in naming. I want this logic defined once for all modes, with each mode supplying only its own clear handling, deadlock popup, or retry flow.

Right now this mode has its own private CheckStatus. It calls ShowStageClearWindow when sm.getAliveSeltaroCount() is at most zero. If sm.isDeadlocked, it sets IsDeadlocked and starts DelayDeadlock. DelayDeadlock blocks touches, fades GameOverFadeOut in with a 0.9-second tween to 0.5 alpha, waits 1.1 seconds and calls OpenDeadlockPopup. That creates the BlackholeDeadlockPopup, stops roundTimer and swaps to the Tezumari BGM. The survival mode has the same code with RoundClear and SurvivalDeadlockPopup. Another mode has the same check but runs DelayRetry for its heart-retry flow.

I'll move CheckStatus, a virtual DelayDeadlock coroutine and a virtual OpenDeadlockPopup into the shared base class, next to the abstract OnPairTaken. The base also gets an abstract OnBoardCleared hook. Here, ShowStageClearWindow becomes the OnBoardCleared override. OpenDeadlockPopup becomes an override that creates its popup and then calls base for the timer stop and BGM switch, so the popup still opens before those effects. The retry mode overrides DelayDeadlock rather than keeping a separate name. I'm choosing a template method over a shared helper that takes a callback because every mode already follows this exact shape. The base file needs System.Collections for IEnumerator.

Tests should check two things. Clearing the board still leads to the stage-clear flow. A deadlock still fades in, then opens the correct popup, stops the timer and plays the Tezumari BGM.